When text is converted to geometry, each line or text object's pieces are meant to be grouped. If a group with the same "文字_" name already exists, for example from an earlier conversion, the pieces are left ungrouped. They should still be grouped whenever a named group cannot be created.

Both conversion paths create a group named "文字_" plus a tag: per line with `cur`, or per text object with `groupTag` when `made.Count > 1`. The objects are added only if `doc.Groups.Add` returns a non-negative index. When the name is already taken, Add probably returns a negative index, so the `gi >= 0` check skips AddToGroup. The original text is still deleted, which leaves the generated curves loose with no sign that anything went wrong. Converting the same text twice, or two texts that produce the same tag, is enough to cause this.

The smallest fix is to fall back to an unnamed group when the named Add fails. The existing `gi >= 0` guard then applies to whichever index comes back. I could generate a unique name by adding a suffix instead, but the name only matters as a label, and keeping the objects together is what counts. Both call sites get the same fallback. A test should convert text whose group name already exists and check that the resulting objects still share one group.